When parameters are saved back to XML, keys listed in PARAM_KEY_NODEVAL that have an empty value are still run through encoding. LoadXml leaves empty values as they are, so save should write them as plain empty text too. Otherwise a save followed by a load may not return the same empty value.

While writing each key from elementTable, the code takes its value as a string. If isCode is set, it looks for the key in PARAM_KEY_NODEVAL and, on a match, calls CodeCtrl.CodeString with CODE_FLG3_PARAM. The same value variable is both the input and the out argument, so the encoded form replaces the plain one before the write. The existing comment says plainly that an empty value still goes through this path. LoadXml keeps empty values unchanged, which means an empty value saved in encoded form probably does not come back as an empty string.

The smallest fix is to add value.Length > 0 to the isCode condition, so empty strings skip encoding and are written as plain text. I'm not special-casing this inside CodeString, because other callers may depend on how it handles empty input. I'll update both comments to match. A test should save a PARAM_KEY_NODEVAL key with an empty value, check that the XML holds an empty node, reload it and get an empty string back. It should also confirm that non-empty values are still encoded.